On Mono, the operator incentives form fails when it formats its summary grid. Some column lookups use a different letter case from the actual column names ("id" and "incentivo"). Those lookups need to match exactly so the form loads and shows totals as currency.

The incentives form hides the ID column and formats the incentive column as "C2" in two formatting blocks. It also hides the ID column again after filling each row's total from MovimentoIncentivi.ReturnSumOp. These lookups mix "id" with "ID" and "incentivo" with "Incentivo". Under .NET, looking up a DataGridView column by name ignores case, so the mismatch never showed. Under Mono, the lookup apparently respects case, so a wrong-cased name probably throws. The same fix is being made across other forms, and the comment there claiming case-insensitive lookup is being dropped.

I am correcting each name to match the real column rather than normalising names at the data source, because other code already relies on "ID" and "NAME". The per-row Cells("incentivo") assignment stays lowercase for now; I still need to confirm that this column really is named that way. A test on Mono should pin down that both formatting paths and the loader run without error, hide ID, and show the incentive as currency.